In the test harness, a scripted move such as "click OptionsManager.ShowHands_OnChange false" calls the handler method directly. Any Toggle wired to that handler stays in its old state, so the options screen and the game disagree. A move on a toggle handler should act the way a player's tap does: the toggle switches and its own listeners fire. The printed state dump should also report each toggle's on/off state, so tests can see it.

Today the move handler resolves the component and method, converts the optional argument with ChangeType into the first parameter, and fills the remaining parameters from their defaults. Then it invokes the method by reflection. For a handler like ShowHands_OnChange, the visible UI Toggle never changes, so what the player sees drifts from what is applied. If I only updated isOn after invoking, the handler would run twice.

So I look up a Toggle whose onValueChanged persistent calls target this component with this method name. If there is one, and the call has a single bool value, I set toggle.isOn. The toggle then fires its listeners the way a touch would. Otherwise I keep the reflective invoke. That covers a bool move with no toggle, a non-bool move, and methods with several parameters.

One edge case: if the toggle is already in the requested state, setting isOn probably fires nothing, which matches a real tap doing nothing. The calls and methodName lookup relies on accessors on onValueChanged that I still need to confirm. Show should list every toggle's name and on/off state. A test should check that the options toggles load as saved and that a move changes both the toggle and the game setting.